In the facepaint screen, the Finish button slides out using a local-position move. Every other uGUI element in the screen is animated by anchored position, so the button slides inconsistently. Separately, hiding a tool and then quickly showing another can leave the newly shown tool disabled, or its reference cleared, when the earlier slide-out finishes. Both should behave reliably.

OnClickFinish moves buttonFinish with DOLocalMoveX to 60 while the icon bars use DOAnchorPosX. The button is a uGUI element, so I'll cast its transform to RectTransform and tween the anchored X to the same 60. That keeps the slide in the same coordinate space as firstIconBar. It needs a check that the button's resting anchored X makes 60 land offscreen as intended. The other UI controllers' finish buttons get the same treatment.

The tool-hiding routine has a timing bug. Its OnComplete closure reads m_CurrTool when the tween ends, not when the hide started. If a different tool is shown within that 0.5 s, the callback deactivates the new tool and nulls the field. I'll capture the current tool in a local before tweening, deactivate that one, and clear m_CurrTool only if it still equals the captured tool. A DOKill on show wouldn't help, because the tween belongs to the old tool. A test should hide tool A, show tool B before the tween completes, and confirm that B stays active and referenced while A ends up inactive.